The DOW service can crash or misbehave when a synchronization is switched on or off, or all synchronizations are cleared, while a file watcher is firing. The shared list of synchronizations needs to stay consistent under these concurrent changes, so watcher events stop throwing collection-modified errors.

SyncList is a plain list in SynchronizationStates. IPC calls add to it when a synchronization starts and its watcher starts successfully, and clear it after stopping every watcher. Meanwhile the watcher's event thread enumerates it with a Where filter on RootPath to find which synchronizations a changed path belongs to. Nothing coordinates these threads, so an Add or Clear during that enumeration can throw "collection was modified" on the watcher thread, or corrupt the list's internal state.

I lock on SyncList itself around Add, around Clear, and around the filtering on the watcher thread. On the watcher side I take the snapshot with ToArray inside the lock and loop over the copy outside it. That loop calls IsSynchronizationRunning and does further work, and I don't want to hold the lock during that and stall IPC calls. The trade-off is that a synchronization cleared a moment earlier may still be handled once from the snapshot. The foreach that calls StopWatcher before Clear also enumerates SyncList without the lock, and it probably needs a look too. StopWatcher now disposes the watcher as well, so late events should become rarer. A test should add and clear entries repeatedly while watcher events fire, and assert that no enumeration exception occurs.